The metadata classes give every ID and foreign-key field the bare literal 28 as its unknown/default value. This one sentinel is repeated across many files with nothing tying it to the framework's own notion of an unknown ID. I want these defaults to refer to the shared framework value for an unknown ID, the way dates already use the shared unknown date. That keeps the metadata consistent, so a future change to the sentinel can't leave stale copies behind.

Right now this file's field list gives 28 as the default for fldHistoryId, fldEntitySessionExerciseId, fldPersonSessionId, fldCreatedById, fldUpdatedById and fldExerciseId. The two date fields sit right beside them and already use FP.UnknownDate, so the ID fields are the inconsistent ones. The foreign-key builder also creates a single personKeyValues array holding 28. Per its comment, that array is shared by the created-by key at index 4 and the updated-by key at index 5. I'll point all of these at FP.UnknownId. That mirrors the FP.UnknownDate usage, and the file already resolves FP, so no new using is needed here. A local named constant would be the other option the code suggests, but it would just repeat the literal one more time. The shared framework value is the single source of truth. fldName and fldSortOrder keep their values, and the shared array stays one instance.

The same substitution has to be made across the sibling metadata files. Some of them still need a using DalneTor.Core added. I must not touch the double 28d on fldFloatValue in one of them, since that is not an ID. Assuming FP.UnknownId equals 28, behaviour should be unchanged, but I should confirm that value and that it is an int usable in an Int32 array. A test should check that each ID field's default and the foreign-key value array equal FP.UnknownId.